The lights-and-material-files viewport tests carry their own private copy of the harness that starts the viewport game: the 320×240 frame size, the routine that opens a fresh project, and the helpers that send a messenger message or render a few frames. This duplicates the viewport test harness, so any fix to how the editor viewport is started or driven in tests has to be made twice and can drift. These tests should use the one shared viewport harness while keeping the same behaviour and assertions.

Right now `LightsAndMaterialFilesTests` defines its own `Width` and `Height` constants and private static `Open`, `Send<T>` and `Frames` helpers. `Open` points `XDG_CONFIG_HOME` at a throwaway temp folder, switches the serializer to DATACONTRACT, builds and runs a `GameApp`, hooks the project service's loading and loaded events so the IO location follows the temp WPK directory and the game loads the project, then creates a new Linux project in a temp folder and waits on it. `Send` pushes a message through the messenger service and renders three frames; `Frames` renders a given count and returns the last frame. The doc comment on `Open` already refers to `ViewportTests`, which fits the duplication I want to remove.

I plan to delete these local copies and add a `using static` for `ViewportTests` so the existing calls in this class resolve to that class's statics. This avoids a new shared base class or helper file. It only works if `ViewportTests` exposes `Open`, `Send`, `Frames`, `Width` and `Height` as static members that this class can reach, with matching signatures (`Open()` returning `GameApp`, a generic `Send` with the `IMessage` constraint, `Frames(GameApp, int)` returning `byte[]`). I still need to check that, and relax any `private` to `internal` there if needed. One difference to accept: the local `Open` names the project "Lights"; the shared one probably uses another name, which the light and material assertions should not depend on.

`Wait` and `Brightness` stay in this class as far as I can see; members declared in the class take precedence over statically imported ones, so there is no ambiguity if `ViewportTests` has a `Wait` too. After the change, some imports like `Path`, `Guid` or `PlatformType` may become unused and can be tidied. The existing tests themselves are the check: they should compile against the shared helpers and produce the same brightness results as before.